Reporting an exception through the notification Exception method fails when the main form does not exist, for example during startup or after shutdown. The original error is lost behind a secondary NullReferenceException. The exception should still reach the normal handling path and dialog even when there is no main form.

Today Exception checks Global.MainForm for null before calling WakeFromBatch. It then calls Global.MainForm.BeginInvoke with no null check at all, so the guard is pointless. With no main form, the call throws a NullReferenceException, and the exception we were trying to report never reaches ExceptionDelegate. It also reads Global.MainForm several times, so the form could be torn down between the check and the use.

I'll read Global.MainForm once into a local and use that for both the wake call and the dispatch. When the form exists, behavior stays as it is now. When it is null, I'll marshal through Global.BeginInvoke with the same ExceptionHandler delegate and ExceptionEventArgs. Global.BeginInvoke seems to be the dispatcher the project already has for when no form exists, but I still need to confirm it really dispatches when the main form is absent. Silently dropping the exception instead would hide exactly the unrecoverable errors that forceDialog is meant to surface. A test should call Exception with no main form set and check that it does not throw and that ExceptionDelegate receives the args with forceDialog intact.